Several test classes each carry their own copy of the same setup and teardown: reading a feature's setting from the plugin config, faking a game item under an inactive holder and registering it with ObjectDB and ZNetScene, signalling Jotunn that vanilla prefabs are available through reflection, and then removing and destroying it all afterwards. The copies have drifted slightly and are tedious to keep in step. The armor set tests should use one shared way of doing these things, so that every test puts the world back the same way and new tests need not copy the cleanup again.

Right now the armor set tests keep a list of GameObjects, `_vanilla`. `Vanilla(name)` builds an inactive "Prefabs" holder with the named item beneath it, gives the item an ItemDrop, adds it to ObjectDB's items and ZNetScene's prefabs, and records both the item and the holder. `Dispose` takes off the worn items and the added recipes, then goes through that list, removing each object from ObjectDB, ZNetScene's prefabs and the named-prefab hash table before destroying it, and finally steps the world. `Setting<T>` casts a config lookup built from `ConfigCategories.Map("BloodMageArmor")`. The recipe test calls Jotunn's private `RaiseVanillaPrefabsAvailable` through reflection. The death bolt and Dvergr staff tests contain almost the same code, which is why this belongs in one shared test helper.

I want the helper to record an undo action per change, not a list of objects that a fixed routine later tears down. A list of actions covers settings, skills and registrations alike, and running it last-first takes things apart in the reverse order of setup, so the holder goes after its child. The helper's fake-item builder accepts component types, which lets the staff tests add ZNetView, MonsterAI or SpawnAbility while this class passes only ItemDrop and reads the component from the returned object. The config lookup and the reflective Jotunn call move into the helper as well, so this file no longer needs System.Reflection or Jotunn.Managers.

The order inside `Dispose` stays the same: worn items are removed first, then the recipes, then the undo list runs, then the world steps once so Unity can finish the destroys. Unlike the staff tests, this `Vanilla` does not skip items that already exist, and I keep that behaviour. I still need to check that the helper's undo for a fake item does everything the old loop did, in particular removing the entry from `m_namedPrefabs` and destroying the holder, because otherwise a stale prefab could leak into the next test in the "mod" collection.

The recipe cost test should pass unchanged. Its job is to show that the mod's recipes cost the game's amount plus `CraftExtraPercent`, rounded up, while the set is enabled. It also helps to run the death bolt and staff tests after it in the same collection, to confirm that the shared cleanup leaves no items or named prefabs behind and that raising prefab availability a second time still registers correctly.